The QuavoZo life-insurance onboarding screen, along with several other screens, no longer builds. Its text lookups go through a typed key holder that the project cannot resolve, and some named arguments in helper calls elsewhere do not match the helpers' real parameter names. The screen's title, policy status line ("pending details" or "active"), add-nominee button and see-more label should again show the same localized text as before. The goal is for the project to compile without changing what any of these screens display, so that onboarding works again.

Right now the screen gets every string by passing a member of LocalizationKeys.QuavoZo into LocalizationHelpers.GetString. This covers the owner-name title set in SetupControls, the pending/active status chosen by isNomineeDetailsPending, the add-nominee button text, and the see-more text that SpannableHelpers.GetFormattedText wraps in semibold white at size 16. The project cannot resolve those members, so the file fails to compile. Other screens fail the same way on LocalizationKeys.BNPL_* and LocalizedStrings.SocialProofingCardTextSpan*. Much of the codebase already calls GetString with plain string keys, such as "LeaveRequests_Note" and "MT_Dashboard_TransferFee_Below370Text". That tells me GetString takes the raw resource key.

One option is to rebuild a typed key class so the old references work again. I prefer to pass the key strings directly. That matches the dominant pattern in the project and adds nothing new to maintain. The key names are probably the nested path flattened with an underscore, for example "QuavoZo_Life_Insurance_Title", "QuavoZo_Life_Insurance_Policy_Status_Pending_Details", "QuavoZo_Life_Insurance_Policy_Status_Active", "QuavoZo_Life_Insurance_Add_Nominee" and "QuavoZo_Life_Insurance_See_More". I still need to confirm each one against the actual localization resources. A typo would not break the build. It would only produce missing text at runtime.

The main risk is a key that does not exist. The dashboard code adds `?? string.Empty` after one GetString call, which suggests a lookup can return null. The QuavoZo calls pass the result straight to SetText or GetFormattedText, so a wrong key would probably show blank or broken text rather than an error. The surrounding logic stays as it is: the visibility toggles, colour choices, gradient and button style keyed on isNomineeDetailsPending are all unchanged. Only the way each string is looked up moves.

The same build repair has to reach the other affected screens. That means replacing the BNPL and social-proofing key references with literal keys, and correcting named arguments to the parameter names the helpers actually declare: isUnderlined for GetFormattedText, and setToInvisibleInsteadOfGone for SetVisible. Any other file that still references the unresolved key holders needs the same treatment, and a project-wide search should find them. A test should check that every key used here resolves to a non-empty string in the default locale. It should also check that the status text switches correctly between the pending and active keys depending on isNomineeDetailsPending.